The HUD setup code in the StarterGame2D namespace has two small sloppy spots. The bonus multiplier text's vertical position is written as an odd integer sum, and the "Balls:" label assignment has a stray extra semicolon. Both should be cleaned up without changing on-screen behaviour.

While setting up the HUD text items, I notice that _bonusMultiplier.Position is built with a Y value written as 400+0. It compiles, since the int expression converts to float, but it reads like a leftover from an offset that was edited away. Every other coordinate around it is a plain float literal such as 800.0f or 400.0f. I'll make it 400.0f. The value stays the same, so the multiplier text doesn't move. I'm not introducing a named constant for the offset because nothing else refers to it.

The _continues.Text assignment of "Balls:" ends with a doubled semicolon. That is an empty statement, harmless but noisy, so I'll drop it. Neither edit changes behaviour, so no test is needed beyond checking that the HUD still builds and the multiplier and balls labels appear where they did before. No other files are changing, so there are no other edits to check for the same kind of leftovers.